Calling `AlbumPhotoTaker.Get(false)` when no photo taker exists in the scene never returns and overflows the stack instead of yielding null. Every call also searches the scene by tag. Get should return null when asked not to create, and reuse the found instance on later calls.

Right now `Get` calls `GameObject.FindGameObjectWithTag("AlbumPhotoTaker")` on every call. When nothing is found it optionally instantiates the prefab and then always recurses with `Get(false, width, height)`. With `doCrate` false and no tagged object, that recursion never ends, so the stack overflows. The fix is to recurse only when we have just instantiated, and otherwise return null. If the prefab itself lacks the tag, the one extra call now ends in null rather than looping.

For the repeated lookups, I'll keep a private static reference and set it only after the component is found and initialised. I return it early on later calls. I'm using a plain null check: Unity's overloaded `!=` treats a destroyed component as null, so after a scene unload we fall through to a fresh lookup. Tests should cover three cases: `Get(false)` with no object returns null; two `Get()` calls return the same instance; and `Get` after destroying the object finds or creates a new one.